The native-to-managed string helper in Module1 is called `sp`, which tells a reader nothing about what it does. Every wrapper in ManagedCryptoAPI goes through it, and the locals those wrappers pass on are named `encryptionKey2` and `initializationVector2`, numbered copies of the parameter names. The same kind of opaque naming shows up elsewhere, for example a counter called `num`. I want these names to say what they mean, so the interop and crypto wrappers can be read and reviewed without guessing. Behaviour, public signatures and callers outside the assembly must stay exactly as they are.

Each of the four public static methods in ManagedCryptoAPI does the same thing: `EncryptFileToFile`, `DecryptFileToFile`, `EncryptTextFile` and `DecryptTextFile`. It takes four `std.aw*` pointers, turns each into a managed string through `Module1.sp`, and passes the four strings on to the `FileCryptoAPI` method with the same name. Going by its doc comment and body, `sp` reads a native std::wstring. If `_Myres` is below 8 it takes the characters from the inline `_Buf`, and otherwise from `_Ptr`. It then builds a string of length `_Mysize`. That code is fine. The trouble is that the name gives no clue to any of this.

The locals have a second naming problem. The parameters are already called `encryptionKey` and `initializationVector`, so the converted copies ended up as `encryptionKey2` and `initializationVector2`. A reader has to check which of the two is the pointer and which is the string. I'll call the converted key `symmetricKey` and the converted IV `iv`. Both are short, neither collides with the parameter names, and they describe the managed value. `fileName` and `destinationPath` are already clear, so I'll keep them.

For the helper I'll use `ToManagedString`. Another route would be to leave `sp` alone and add an alias. That would leave two names for the same thing, and since the method is `internal` there's no outside caller to protect. A straight rename is the cleaner choice. The body of the helper doesn't change. Only its declaration and the call sites in the four wrappers do. I still need to search the project for any other `Module1.sp` callers, and I expect the compiler to catch any I miss.

I'm doing the same clean-up in two other places. In `FillODBC` the counter `num` only goes up in the branch that isn't taken for new entries. When it is greater than 0 after the loop, the connection state becomes `CscDatabaseConnectionStateFailed`, and the comment there talks about duplicate names. So `duplicateCount` is the right name for it. In the unique-filename extension, `num` holds the number appended after `prefix + "_"` on each pass of the do/while loop, so I'll call it `suffixNumber`. In both places the comparisons, the post-increment and the starting value of 0 stay exactly as they are.

All of this is renaming and nothing else, so a test only needs to show that nothing changed. Converting a short wstring (one that fits the inline buffer) and a long one (one that goes through `_Ptr`) should give the same managed strings as before. An encrypt followed by a decrypt through the four wrappers should still round-trip. `FillODBC` should still mark the connection failed when there are duplicates. The unique-filename helper should still produce `_0`, `_1` and so on, skipping names that already exist.